The test helper that waits for the update window always gives up after a fixed minute. Some tests need a shorter or longer wait. The wait should be adjustable per call, and existing callers should keep their one-minute default.

Today WaitFor in the test Install module pumps the form's message loop. It calls Application.DoEvents and sleeps 20 ms between checks of Condition, until the condition holds or Now passes a deadline of Now.AddMinutes(1). That minute is hard-coded. Any test that expects a quick state change, or one that needs more time, has no way to say so.

I'll add an optional Seconds parameter that defaults to 60 and build the deadline with AddSeconds. Existing calls, such as the one in the update tests that waits on the systray text, then behave exactly as before with no edits. I prefer this over a second overload or a module-level setting because it keeps a single loop and makes the limit visible at the call site. The loop, the sleep and the Boolean result (whether the condition was met) stay as they are. A caller passing zero or a negative value gets one check, since the loop only runs while Now is before the deadline.